The GetTripCustom service call fails when the caller's list of device IDs contains the same ID more than once. A repeated ID should not break the request. Each distinct ID should appear once in the result, so clients passing unclean ID lists still get their trips.

Right now the result is built by calling ToDictionary directly on devicePelriMex. Every requested ID gets a key, whether or not it is in groupedDevices. The existing comment even admits that a duplicate PelriMex makes ToDictionary throw. So one repeated entry in the input kills the whole request inside the measured block, and the caller gets an error where a valid map should be. The simplest fix is to take Distinct before ToDictionary. Each duplicate is then computed once and not twice. One alternative would be grouping and merging results, but the values for the same ID over the same time range are identical, so merging adds nothing.

The Measure tag still reports COUNT as devicePelriMex.Length, the raw count that includes duplicates. I leave that alone. IDs not found in groupedDevices still get a key, as before. A test should pass an ID twice, plus one unknown ID. It should then assert that no exception is thrown, that each distinct ID appears exactly once, and that the duplicated ID's value matches a single-request result.